The test helper that drops things ahead of the jet can only ask for "an obstacle" or "some cube". The new play tests need one particular cube, green or the other kind, because the two score and move the progress bar differently. Tests should be able to request a specific cube.

Today Place keeps calling ObstacleManager.CreateObstacle, which picks a random object, until the newest entry in ObstacleList matches what was asked for. Anything that doesn't match gets its collider disabled and is taken off the list. The only filter is the bool obstacle, compared against go.tag == "Enemy". That separates obstacles from cubes but can't tell one cube from another. The cube tests need exactly "Collectable(Clone)" or "Collectable2(Clone)", because one raises the score and fills the bar and the other costs points.

I'm replacing the bool with an optional string cube. When it is null the helper keeps the current default and returns an obstacle. When it is set, it matches on go.name. This keeps the retry loop and the way non-matches are thrown away. I'm not adding a separate helper or an enum of cube kinds, because the instance name is already what tells them apart. Any caller that passed false has to be updated to pass a name, and I still need to look for those callers. One edge case: a name that CreateObstacle never produces would make the loop spin forever. The tests should check the score delta and the bar value for each cube kind.